The texture-resize loop and the download-timeout calculation in EvnorenDownload contain casts that do nothing, which makes the arithmetic harder to read and triggers redundant-cast warnings. Please tidy these expressions so only the necessary conversions remain. The sampled pixels and the computed timeout, including its 15 floor, must stay exactly as they are today.

In the resize routine, incX and incY already start from a float, so dividing (float)source.width by (float)width repeats a conversion the compiler applies anyway. The same holds for (float)px%(float)width: once px is a float, width is promoted implicitly. In the timeout code, resourceByteSize is cast to decimal before being divided by new decimal(1024). That cast is also redundant if resourceByteSize is an integer type, which is probably the case, because C# converts integral types to decimal implicitly. I still need to check its declaration. If it turns out to be float or double, removing the cast would stop the code compiling, so the cast would have to stay.

I am only dropping the casts whose removal leaves the result type unchanged. I am not reworking the expressions, even though incX simplifies to 1/width. The comment that describes u spanning 0 to (width-1)/width stays accurate either way. A regression check should resize a small non-square texture and compare the output with today's, pixel by pixel. It should also confirm the timeout for a few byte sizes, including small files where the result is raised to 15.